The FAMIX 3 exporter writes MSE files that other tools cannot read, or read wrongly. Lines-of-code metrics are written by gluing ".00" onto the raw float. A fractional value becomes a number with two decimal points, and on machines with a non-English locale the decimal separator is wrong. Field entries never include their visibility modifiers. Exporting a system that has no name throws an exception. The exporter also has to keep building against the renamed generic collections in the code model. The goal is well-formed, locale-independent output that round-trips through the importer.

The class, WLOC and method LOC values all come from GetFloatMetricValue, which returns a float. The exporter writes them through a "{0}.00" format string. That only works when the float is a whole number. A value like 12.5 comes out as "12.5.00". Under a culture with a comma separator it comes out with a comma, and the FAMIX parser cannot accept either. Several other metrics in this visitor, such as WOC, are already written with String.Format(enUsCultureInfo, "{0:F2}", ...). I'll use that same pattern for the three LOC-based values instead of inventing a different one. Whole-number values still come out as "12.00", so existing output for those does not change. Fractional values are rounded to two places, which the format already implies. The Specification2 exporter gets the same treatment, so the two formats stay consistent.

In Visit(ISystemDefinition), system.Name.Contains("\\") throws when the name is null. I'll guard with String.IsNullOrEmpty before stripping the path prefix. If the name is null it stays null, so the later uses of systemName in that method still need a look to confirm they cope with it.

For fields, the code calls ExportVisibility(fieldDefinition.Visibility) and throws the result away. Since that method returns a string, nothing about visibility ever reaches the file. I'll write it as a "\t(modifiers ...)" entry. I'll trim the string first, because it may carry surrounding whitespace meant for another context. I can't change ExportVisibility itself without checking its other callers, so trimming at this call site is the safer choice.

The rest is follow-through from the code model. GenericTypeInstances is now GenericInstances, and the method's GenericParameters is now GenericTypeParameters. The member, parameter and local-variable collections appear to be exposed as ICollection rather than IList. ExportMemberAccesses, ExportGenericParameters, ExportParameters, ExportParameterAccesses and ExportLocalVariables only enumerate their argument, so widening the parameter type to ICollection costs nothing. I'll match the model's type rather than go all the way to IEnumerable, to mirror what the ID-assigning visitor's VisitParameters now takes. The importer side is also changing. It puts method LOC into TelreLixDefinitions.METHOD_LINES_OF_CODE instead of NumberOfStatements, and that is the metric this exporter reads back, so export and import agree on the key.

Other call sites that still use the old property names will fail to compile, which makes them easy to find. Any other "{0}.00" formatting that takes floats deserves a check. The ones left here, such as MAXNESTING and IDUPLINES, read counts from Metrics; I believe those are integral, but I'll confirm.

Tests should cover these points:
- A type whose LOC is 12.5 exports "(LOC 12.50)" and "(WLOC 12.50)", and a method with fractional LOC does the same.
- Running under a comma-decimal culture such as de-DE yields identical output.
- A whole-number LOC still gives "12.00".
- Exporting a system with a null or empty name does not throw.
- Each field entry now contains a modifiers line with no stray whitespace inside the parentheses.
- A round trip of export then import preserves method LOC under the lines-of-code metric.